When a file from Explorer (or any drag payload with no text data) is dragged over a row in the playlist sequence panel, the panel fails instead of ignoring it. Dragging a file across the list should leave the playlist order untouched and cause no error, so users can drag things over the list without breaking it.

In PlaylistSequencePanel the reorder happens on DragEnter: the handler reads e.Data?.GetData(DataFormats.Text), forces it non-null with the null-forgiving operator, and calls ToString() before Guid.TryParse. A file drop carries FileDrop data but no Text, so GetData probably returns null. The `!` only silences the compiler, so ToString() throws a NullReferenceException. The handler is meant to treat anything that is not an item Guid as "not ours." Switching to a null-conditional ?.ToString() passes null to Guid.TryParse, which returns false, and the reorder is skipped. I could add an explicit GetDataPresent check instead, but the TryParse guard is already there and just needs to be reached.

For the test I build a PlaylistOutput with two queued clips, load a PlaylistSequencePanel, and pick the first Label inside the last SequenceItemViewPanel as the drop target. OnDragEnter is protected on Control, so I call it through reflection with a FileDrop DataObject. The assertion pins that the first item's CustomName is still "c8". Before the fix it probably throws instead.